After the zone summary form is closed, it stays subscribed to view-element-changed notifications from the view manager, the zone maintenance object and the language maintenance object. Those shared objects then keep the form alive and keep calling its handlers. Closing the form should fully detach it from them.

Right now the Dispose override only disposes `components` when `disposing` is true. Nothing unhooks the handlers `WfmZoneSummary_ViewElementChanged`, `m_ZoneMnt_ViewElementChanged` and `m_LangMnt_ViewElementChanged`. They are attached to `JCommon.ViewMng.GetInstance()`, `Glob.m_ZoneMnt` and `Glob.m_LangMnt`, which are probably long-lived shared objects. As long as they hold the delegates, the disposed form cannot be collected, and when those objects raise events later, the handlers run against a form whose controls are already gone.

I will unsubscribe all three inside a `disposing` check in Dispose, ahead of the existing components cleanup. Removing a newly constructed `EventHandler` of the same method works because delegate equality compares target and method. Removing a handler that was never added does nothing, so this is harmless if a subscription never happened. I still need to confirm where these handlers are attached and that each is attached only once.

A test should open and close the form, then raise each of the three events and check that no handler runs and the form can be garbage-collected.